The delivery query view model keeps page name, business type and "is SP" values that nothing reads. That dead state makes the class look as if its behaviour depends on those values. Remove it without changing how the panel, records or totals behave.

Right now the constructor copies pageName, bizType and isSp into the public read-only properties PageName, BizType and IsSp, each with a private setter. Nothing else in the class relies on them. The constructor binds the panel's DataContext to vmBase, wires the double-click to vmBase.MouseDoubleClick, builds Records, calls UpdateTotal and refreshes EntrustDg, and none of that uses the three values. They are dead state. They also hint at variant behaviour that doesn't exist, so I want the properties and their assignments gone. I still need to search the project for any outside reads of them, including any XAML bindings that name those properties.

The cleaner option is to drop the three constructor parameters too. That would force every caller to change, and I'd rather keep this to one file, so I'm leaving the constructor signature as it is and only deleting the storage. The parameters become unused, which I can tidy up later. Nothing observable should change, so a build plus a quick check that the panel still loads, totals update and double-click works is enough.